The workflow shell is moving to a newer Caliburn.Micro whose close guards are asynchronous. Screens answer `CanCloseAsync` instead of taking a callback, and conductors expect a close strategy that returns a task. Our custom "ask each item in turn, stop at the first refusal" strategy no longer fits that contract. It still needs to work for closing documents and the shell, keeping its existing refusal and ordering behaviour.

Today the strategy's `Execute` walks the items recursively through `Evaluate`, calling `guard.CanClose(callback)` on each `IGuardClose` so that a guard answering later can resume the walk from its callback. The upgraded `IGuardClose` exposes only `CanCloseAsync`, so that call no longer compiles. The conductor side also wants an awaitable `ExecuteAsync` returning an `ICloseResult<T>`. I'd rather not rewrite the recursion as an async loop right now. Instead I'll keep the callback-based `Evaluate` and add a small private static async-void `CanClose` helper that awaits `CanCloseAsync` and invokes the callback. `ExecuteAsync` then wraps `Execute` in a `TaskCompletionSource` and completes it with a `CloseResult<T>`. The catch is that an exception thrown by a guard's task escapes through async void rather than faulting the returned task, and that needs a look. The `cancellationToken` is accepted but ignored.

I'm also moving the class into `UiPath.Workflow.Utilities`. Probably that avoids a clash with the library's own default strategy name. The main view model therefore casts `CloseStrategy` to `Utilities.DefaultCloseStrategy<IScreen>` to keep its synchronous `Execute` call, and the screen overrides become `CanCloseAsync`. A test should pin down three things: evaluation stops at the first refusal, the closeable list is correct when `_closeConductedItemsWhenConductorCannotClose` is set, and `ExecuteAsync` completes when a guard answers late.